In the commit change-set view, selecting one or more commits in the log fills the file list with the changed files, but selecting files in that list shows no diff. The view should show a diff of the selected files. For a single commit, diff it against its parent. For a merge, diff against its parents. For a range of several commits, diff from the oldest commit's parent to the newest commit. The diff should refresh whenever the file selection changes or different commits are shown. Without this, users cannot inspect what actually changed.

Today `CommitChangeSetViewModel.ShowCommits` loads commit details and builds `_files`. For a range it calls `GetMergeCommitFileChanges` from the newest SHA against the oldest commit's first parent, or against the oldest SHA if there is no parent. `ShowFiles` then pushes `_files` into the current container's `FileListViewModel` through `ResetAllFileList`. Nothing listens to the file selection and there is no diff view model, so picking a file only highlights it. `OnFileListContainerChanged` just re-fills the new container.

To fix this I need to remember what is being shown. I'll keep the rows as `_rows` and the range base SHA as `_rangeBase`. That way the diff can be regenerated later without recomputing anything. The range base expression is already written inline in the `GetMergeCommitFileChanges` call, so I'll pull it into `_rangeBase` and pass the same value there. That keeps the file list and the diff consistent. I'll set `_rows` only after the commit details and files are loaded. If loading throws, the stale rows stay paired with the stale files.

For the diff itself I'll add a lazily created `DiffVM` built through `DiffViewManager.GenerateViewModel` with the repository and tab container. I'm assuming the `false, true` flags mean read-only and commit mode, which still needs a check against the manager's signature. Creating it lazily avoids work when no diff is ever requested. The null-conditional handles a missing manager. I'll pick the refresh call from the shape of the selection: `RefreshDiffForCommitRange` when there is more than one row, `RefreshDiffForMergeCommit` when the single commit has more than one parent, and plain `RefreshDiffForCommit` otherwise. For a range I pass `_rows[0].CommitSHA` as the newest commit. That assumes rows arrive newest first, and the existing oldest/newest logic in `ShowCommits` should be read to confirm it. The selected files come from `SelectedFileRecords(false)`.

The selection event lives on `AbstractFileListContainerViewModel`, not on the interface. So in `OnFileListContainerChanged` I'll unsubscribe from the previous container and subscribe to the new one if it is that type. Tracking it in `_selectionSource` prevents leaked handlers and duplicate refreshes when containers switch. After `ResetAllFileList` completes, `ShowFiles` should call the handler directly, because a reset may not raise a selection event and the diff would otherwise go stale when new commits load. The handler returns early when `_rows` is empty. That covers the container switching before any commit has been shown.

Tests should pin down which refresh method is called with which arguments in each case. A single commit should pass its SHA. A merge should pass its parents array. A range should pass `_rangeBase`, with the parent fallback to the oldest SHA when the oldest commit has no parents, together with the newest SHA. They should also check that switching containers detaches the old handler, so a selection change in the old container no longer refreshes the diff. Finally, showing new commits should refresh the diff even if the selection did not change.